When the player loses a level, two fail panels appear on screen, stacked on top of each other, so the game-over screen is duplicated. Losing a level should show exactly one fail panel, still titled "Time Up" when the timer ran out.

Today `GameOver` instantiates `failPanel` right away. It sets the title to "Time Up" when `theTimeLeft <= 0`, parents the panel under "Panel", and resets its position and scale. The same method also calls `Invoke("ShowFailPanel", 0.5f)`, so a second panel comes half a second later. The doc comment on the method already admits this. The fix I want is to drop the immediate instantiation and keep the delayed `ShowFailPanel` path. That keeps the 0.5 s pause before the panel, and the sound and `MyDefine.isStoped = true` still happen at once. The other option is removing the Invoke, but the delay looks deliberate. I still need to check that `ShowFailPanel` does the "Time Up" retitle and the parenting itself. If it doesn't, the timed-out case loses its title.

I'll remove the stale comment. A test should call `GameOver`, run the engine past 0.5 s, and assert that exactly one fail panel exists under "Panel". A second case with `theTimeLeft` at zero should assert the title reads "Time Up".